The Medusa boss class no longer builds against the shared boss code and the current engine and game APIs. It refers to an intro state that now belongs to the common boss base and not to the enemy state set. It listens for a petrify message identifier that the game's message list does not use. Several calls use the wrong signatures: the anchor-point lookup, the easing call and the weapon's "make it rain" preparation. The class should compile again and behave as intended: intro, HUD visibility, recorded petrification, spell and snake spawn points, the peekaboo landing, and the rain attack.

The Medusa class drives its intro with `_fsm.SetState((int)EnemyStates.Intro)` outside editor mode. `IsHUDVisible` also tests `EnemyStates.Intro`. The intro state now lives in the boss base class as `EnemyBossStates.Intro`, which starts at `EnemyStates.Count`. The other bosses are moving to it in the same way. The base's `ShouldProcessBossIntroEnd` checks `EnemyBossStates.Intro`. If Medusa keeps its own notion of the intro state, the HUD warning never ends its intro. So both the `SetState` call and the HUD check should use `EnemyBossStates.Intro`. I'm keeping the `(int)` casts this file already uses.

The recorded petrification currently links and filters on `MessageID.MCE_ON_PETRIFY`. Other boss code routes recorder-driven events through `GameMessageType`; Furfur uses `RecordedFurfurSecondForm`, for example. The matching entry for this event is `GameMessageType.RecordedPaladinPetrified`. `LinkMessage` in setup and the early-return guard in `ProcessMessage` must use the same value. If only one of them changes, the message is either never received or always ignored. The rest of `ProcessMessage` stays the same.

`Animator.TryGetAnchorPointByName` takes its result by `ref`, not `out`. I'll declare the `Vector2` as `Vector2.Zero` before each call, once for "SpellSpawnPosition" and once for "SnakeSummonPosition", and pass it by reference. When the lookup fails, the body does not run, so the zero default never positions a fireball or a snake. The petrify sound and the snake spawn sound still play before the lookup, as they do now.

In the peekaboo pop-in, `Easing.EaseInOut` is called with `EasingType.Sinusoidal, EasingType.Out`. The two trailing arguments are both easing types for the in and out halves. `Out` is not a curve type, so both should be `Sinusoidal`. The progress value is still clamped to 0–1. At progress 1 the result is still exactly `FLOOR_POSITION_Y`, which is what the comment above the call promises. The midway shape may change a little, but the start and end points do not.

The weapon's `PrepareMakeItRain` has no `skipTweenerDelay` parameter. Its boolean is `alreadyInPlace`, and it appears not to take default arguments. The first branch skips the first tweener and its delay, so it maps to `PrepareMakeItRain(1, alreadyInPlace: true)`. The normal branch passes `(0, false)` explicitly, which is the full sequence from the first tweener. I should check the weapon's implementation to confirm that `alreadyInPlace` really covers the skipped delay. The unused `GameObjectComponents` and `Crowd` usings can go, since nothing in the file refers to them any more.

A test should pin down the following. Outside editor mode, the boss enters `EnemyBossStates.Intro`. `IsHUDVisible` is false during that intro unless `_introPlayWarning` is set, and true after it. Sending `RecordedPaladinPetrified` reaches the petrify handling, and other message types return early. Over its full duration, the pop-in ends at exactly the floor height. When an anchor point is missing, no projectile or snake is spawned. The skip branch of the rain attack starts at tweener index 1 with `_stateProgress` set to 1.